The launcher tests build the boot scene themselves: the canvas, the Launcher root with its Singletons and GooglePlayGames children, and the private serialized fields set by reflection. They also copy the frame loop that waits for the error window or a loaded scene. The command-line runner does the same setup on its own. The two copies can drift apart, so the tests might stop exercising the real boot path. The tests should use the runner's setup and wait logic.

Right now the test's Boot method creates MainCanvas with Canvas and MainCanvas components. It then builds an inactive Launcher root, adds the Singletons and GooglePlayGames children, and uses BindingFlags reflection to fill Launcher's private singletons and googlePlayGames fields before activating it. RunToSceneOrWindow then runs PlayerLoopHost.RunUntil until "LaunchError(Clone)" appears under the canvas, or until a scene is active and SceneLoader.Load is false, with a 300-frame cap. Program's Main has nearly the same code inline, with a 900-frame cap and a frame count it prints. Any change to the boot objects has to be made in both places.

I'll split Program's inline code into two public static methods. One builds the boot scene and returns the canvas transform. The other takes the canvas, a frame limit and an out frame count, and returns the window or null. Program becomes public so the test class can reach it. Passing maxFrames keeps both callers on their own limits: 300 for tests, 900 for Main. The test discards the frame count. Main keeps its output and exit codes: it returns 1 with the error text if a window appears, otherwise it runs 5 more frames and returns 0 only if the active scene name is non-empty. Once the test no longer uses reflection, it can drop its System.Reflection using. The existing launcher tests still need to pass, both the error-window cases and the scene-loaded cases, now that they go through the shared path.